When importing clients from a spreadsheet, a row whose CUIT is not yet in the database is never created as a new client; today it ends up counted as repeated. New clients created by the import also lose the code, phone, postal code and province given in the sheet. Such rows should become new clients with those fields filled.

In the import loop, the CUIT is read from the cell and its dashes are stripped. Then any non-empty value sends the row into the update branch, which looks up the client with FirstOrDefault on that CUIT. The branch is entered whether or not such a client exists. So a row with an unknown CUIT never reaches the creation path, and the importer logs it as a repeat instead of saving it. I will require that a Cliente with that CUIT already exists before taking the update path. A row with an unknown CUIT then falls through to the normal new-client path, where the name is checked for repeats.

That creation path only sets RazonSocial, Direccion, CUIT and the other fields it already had. It should also set Codigo, with an empty code stored as null rather than an empty string. It should set Telefono and CP from the sheet values, and ProvinciaFK by looking up the Provincia whose Nombre matches the sheet text. An unknown province name simply leaves the province null.

The importer test needs columns for phone, postal code, province and debtor reference. It should show the following:
- A CUIT matching a stored client is Actualizado.
- A new CUIT is Grabado with its phone, postal code, province and code saved.
- A client created without a code keeps Codigo null.
- The summary counts become two saved rows and one repeat.